Some of the controller code has needless ceremony that hurts readability without changing behaviour. In the refresh handler, the account response goes into one local and is then copied straight into another. Stop declares a local constant used exactly once. The recovery guard spells out null checks that property patterns already do. I want these simplified with no change in behaviour, in line with similar cleanups elsewhere.

In the "refresh" case, the result of api.Request for "/mobile/v1/account/" is stored in refreshed, and account is then set to it. Only account is used after that: it is cloned into the store and checked with Contracts.Allowed. Stop declares a const CoreError, and its only use is the ClientFailure thrown when core.Started is still true after both tasks are awaited. The recovery guard writes `connectionTask is not null and { IsCompleted: false }`. A property pattern on its own never matches null, so the `not null and` part adds nothing. I'll assign the awaited request result directly to account, put "core_stop_failed" inline in the throw, and shorten both task checks to `is { IsCompleted: false }`.

Each of these is a pure rewrite. The error code string stays identical, the await order in Stop is unchanged, and the recovery guard still returns when a task is present and not completed, and proceeds when the task is null or completed. Keeping the constant was an option, but nothing else in the code I'm touching uses it. Existing tests around refresh stopping on a disallowed account, Stop throwing "core_stop_failed", and recovery being skipped while a connection or recovery is running should still pass without edits. One case worth pinning is that recovery is allowed when both tasks are null.